The seating calls in GameManager still go through the old UIManager whenever isNewUIManager is false. That covers adding a joined player to a seat, clearing and re-seating everyone, and removing a player. The game view's seat button also calls the old manager. These calls should all go to UIManager1, so that seating works the same on both paths and the scene only needs one UI manager.

Today, in AddJoinedPlayer's path and in RemoveJoinedPlayer, the branch for !isNewUIManager calls UIManager.Instance.gameview. This covers AddPlayerToSeat, ClearJoinedPlayersView with SetJoinedPlayersSit, and RemovePlayerFromSit. The else branch makes the same calls on UIManager1. Singleton<T>.Instance runs FindObjectOfType, so in a scene that has only UIManager1 the old branch probably gets null and throws. The cause is the leftover references to the old manager, not the flag.

I'm retargeting the old branch to UIManager1 rather than deleting the isNewUIManager checks. That keeps the edit small while the flag may still be read elsewhere. Both branches end up the same, and I can collapse them later. GameView's seat handler, which calls Singleton<UIManager>.Instance.JoinOnSitButtonClick, also needs to point at UIManager1. The other UIManager references across the project still need a look. A test should check that with isNewUIManager false, joining seats the player at playerLocalPosition through UIManager1's gameview. When the player is the local one (the CheckForMeUpdate path), the view should be cleared and re-seated. RemoveJoinedPlayer should free the seat without a null reference.